On a multitenant deployment, an export service profile that is added cannot be found afterwards. The list of service profiles filtered to the export service type does not include it, so from the user's side the save seems to do nothing. Core and trans server profiles do not have this problem. Export profiles should be written to and read from the same database that the profile listing uses on a multitenant deployment, just as the other profile types are. Single-tenant deployments should keep behaving exactly as they do now.

At the moment, AddExportServiceProfile always builds its DatabaseAccessor on MainDBConnectionString. A comment there says this is deliberate: unlike core and trans server profiles, export profiles "always go to the main database", and GetExportServiceProfile reads from the same place. The single-profile read near GenerateGetProfileSql, which is probably that getter, is also hard-wired to MainDBConnectionString. So adding a profile and fetching it by id agree with each other. The listing does not: GetServiceProfiles with ServiceType.ExportService probably queries the tenant database on a multitenant deployment. The insert lands in one catalog and the list reads another.

The cause is that the export paths ignore the multitenant setting. The fix is to choose the connection the same way in both export paths: TenantDBConnectionString when ApplicationSettings.IsMultitenantDeployment == true, and MainDBConnectionString otherwise. I compare against true explicitly so that an unset value falls back to the main database, and single-tenant deployments then keep the current behaviour. The old comment needs to be reworded, because it now says the opposite of what the code does.

Another option would be to make GetServiceProfiles read export profiles from the main database, which would leave the writes alone. But that would split the listing across two databases by service type. It would also keep export profiles as the one exception among the profile types, and that exception is exactly what makes this confusing. Bringing export in line with core and trans is the more consistent choice. I still need to confirm that the core and trans methods really use this same condition, and that GetServiceProfiles picks its database the way I expect.

Both export methods have to change together. If only the insert moves, GetExportServiceProfile would stop finding newly added profiles. I should also look for update or delete paths for export profiles that still point at MainDBConnectionString. Export profiles already saved in the main database on existing multitenant installations would no longer be read, so whether they need moving needs a look.

For the test, I want to check where the commands actually run, not just what SQL they contain. I'll use Harmony to put a postfix on Database.ExecuteReader and Database.ExecuteNonQuery for the DbCommand overloads, recording each instance's ConnectionString into a static list while a test owns it. The patch is applied once, guarded by a static flag, so repeated runs don't stack postfixes. The test sets IsMultitenantDeployment to "true" through the private settingValues dictionary on ApplicationSettings. It also puts an in-memory TenantsCache entry into place whose main connection string points at a different catalog, so that a path that wrongly uses the main database produces a string that can be told apart.

Inside the existing RecordingDatabase scope, the test calls AddExportServiceProfile and then GetServiceProfiles for the export type. It asserts that exactly two commands ran and that every recorded connection string starts with the tenant connection string. I use StartsWith rather than an exact match in case the accessor adds anything to the string. A finally block clears the tenants cache, removes the setting and nulls the list, so other tests see neither multitenant mode nor stray recordings.